The save manager's deserialization and serialization code uses throwaway local names such as m_I, m_L, m_S and m_Dictionary2. Someone reading how a save file is read back has to trace each one to learn whether it holds a game state, a raw date value, a dictionary key or the avatar sub-object. The wanted outcome is for these locals to say what they hold. The reading order, the stored data and all behaviour must stay exactly the same, because existing save files must keep loading unchanged.

When the manager loads a save, each data class reads its fields off the deserializer in a fixed order. A few values go through a local first. The game status is read as an int into m_I and cast to JALVIBEXServerManager.GameStates. The bonus timestamp is read as a long into m_L and passed to DateTime.FromBinary. The character's LastUpdatedDateTime is read the same way through another m_L. In the string-to-int collection loop, the key and value go into m_S and m_I before this.Add. On the serialization side, the avatar sub-dictionary is called m_Dictionary2 and holds only the "url" entry set to AVATAR_FILE_NAME.

The code works. The names are the problem. Two unrelated blocks both use m_I and m_L, and nothing in m_Dictionary2 says it is the avatar object. This matters most in the deserialization paths, where the one thing a reader wants to know is which field each read feeds. I'll rename them to m_GameStatusValue, m_LastBonusAtBinary, m_LastUpdatedBinary, m_Key, m_Value and m_AvatarDictionary. These keep the file's existing m_ prefix convention.

I considered folding the temporaries into the assignments instead, for example passing a_US.DeserializeLong() straight into DateTime.FromBinary. That would make the code shorter. But the separate locals give a place to set a breakpoint and read the raw value, and the nearby comment about the unchecked enum cast reads naturally against a named int. Renaming keeps that structure and changes nothing else. I'm also not touching the cast's missing range check or the culture-dependent ToString on updated_at. Both are called out in the existing comments, and changing either would alter behaviour, which is outside this task.

The edge cases here are about not disturbing anything. Each rename stays within its own block, so nothing changes scope. The order of the Deserialize calls must not move, because the file format depends on it. The "url" and "avatar" dictionary keys stay as they are. I should check that no new name shadows a field or another local in the same method, and that nothing outside these methods refers to the old names. They are locals, so nothing should.

For tests, I want a round-trip check on each affected data class: serialize a known instance, deserialize it, and compare GameStatus, LastBonusAt, LastUpdatedDateTime and the key/value pairs. Loading an existing save fixture should give identical values before and after the rename. The avatar dictionary should still hold only the url entry pointing at AVATAR_FILE_NAME.